Creating an instance of a Python-defined class currently goes down two separate paths. Calling the class goes one way, and going through the class's make_new slot goes another, which repacks its arguments only to unpack them again. The two can drift apart, and argument handling for classes is harder to reason about than it should be. Calling a class and invoking its make_new should share one construction path with the same results. That covers built-in bases getting the arguments, `__init__` running with them, and errors for unexpected arguments or a non-None `__init__` return. This file's hand-rolled builtin-function setup should also match the rest of the runtime.

Right now type_call checks is_class first and, for a class, jumps straight to instance_new with the VM's flat argument array: positionals followed by key/value pairs. mp_obj_instance_make_new does the reverse. It takes a kw_args map, copies the positionals and the map's table into a stackalloc'd flat array, and then calls instance_new, which rebuilds a fixed map from that array for the native base. So the class path flattens and re-wraps for nothing, and the class case in type_call is a special case the generic path could cover. It reaches make_new after building a fixed kw map.

I want mp_obj_instance_make_new to be the only constructor. It allocates the mp_obj_instance_t, sets its type, and initialises members. It asks native_base for a built-in base and, if there is one, hands it n_args, args and kw_args unchanged. Then it looks up `__init__`. If there is none, or it is object's own `__init__`, and there is no native base, mp_arg_check_num with zero allowed arguments rejects anything passed, as before. Only when a real `__init__` exists do I build a flat array, now one slot larger so that self sits in slot 0. After self come the positionals and then the kw table (16 bytes per pair). I call mp_call_function_n_kw with n_args + 1, which replaces mp_call_method_self_n_kw. A non-None return still raises "__init__() should return None". With that in place, the is_class shortcut in type_call goes, and classes fall through to the same make_new call as every other type.

I could have kept instance_new and had type_call keep calling it. That keeps the flat-array path for the common case, but it leaves two entry points whose argument checking has to be kept in step. Putting the work in make_new means only one thing to maintain. The flat array is built only when `__init__` actually runs.

There are edge cases to watch. kw_args can be null when make_new is called directly: n_kw already copes with that. mp_arg_check_num must accept a null map, and so must any native make_new. Before, a native base always got a real, possibly empty, map, so I still need to check the built-in make_new functions tolerate null. Copying kw_args->table by used count assumes a dense table. That holds for the fixed table type_call builds, and the old code assumed the same thing.

The other part is cleanup. fun_var_obj writes an anonymous struct by hand to set up object.`__init__`. I replace it with the shared fun_var and entry helpers the other init code uses, and the property locals table uses entry too. That drops this file's use of CircuitPythonNative.AnonymousTypes. I also shorten the doc comments so they keep the facts (subobj meaning, super's fields, the attr slot dest protocol, the super-method stack slots) and lose the repetition. Comments that only restated a name, such as the one on native_base, go.

Tests should cover a class whose `__init__` takes positional and keyword arguments. A class with no `__init__` called with arguments should raise TypeError. An `__init__` that returns a value should raise the "should return None" error. A subclass of a built-in such as int or list should check that the built-in part receives the arguments and that its methods bind to subobj. Other cases: object.`__init__` accepting extra arguments through a subclass, property getter/setter/deleter still being found in its locals table, and super() method loading still working.